Today the app opens straight into the identity provider's web authorize page on startup, so users can't sign in natively with their document number. Startup should show the connect sign-in page with a document entry instead. The startup tests should expect that page, and they should still confirm that the update notice shows no web page.

Right now the startup test waits up to 60 seconds for the screen to show a web view pointing at the connect/authorize endpoint with a client_id. The update test asserts that "connect/authorize" never appears when the "Nueva versión disponible" notice is up. With sign-in moving to the connect index.html page, which carries a serviceProviderName parameter and a "document" entry, both expectations are stale.

For the startup test I'll wait for the new index.html URL and also for the "entry document" text. Requiring the entry means the page has actually rendered its form, so a bare URL match isn't enough. For the update case, checking only for the old path would pass trivially now. I'll assert that no "web: " view appears at all, which covers any sign-in URL. The shared run helper's LogIn method waits on the same document entry, so the two stay consistent. The SQLite seed assertions stay as they are.